The shared enums in IXVOTRA.Common.Enum have collected many alias members: extra names that reuse the value of an existing member, such as BoardConnectionStatus.Connected for Initialized or BoardFilterPMType.Controller for Controlling. There are also a few extra states that nothing seems to need. The result is several names for one state. Logs and ToString output can show any of them, reviewers cannot tell which name is correct, and switch statements cannot list two names for the same value. Each state should have exactly one name, and existing numeric values must stay the same.

Most of the enums in this file follow the same pattern. The documented members come first. After them, under the comment "names the other parts use: aliases of the members above, and further states", comes a block of extra names, and most of those point back at an earlier member. APIResultCode, the altitude hint type, BoardConnectionStatus, the control mode, AutoStepRunningState, the pressure module type, BoardFilterPMType, the board type, the product type, the test type, the calibration type, ActionResult and the self-test item enum all have such a block. Some of the aliases are heavy: the module type gives PMH eight or more names. Callers picked names more or less at random. The gas board uses ControllingPressure and SupplyPositive, while the liquid board uses Controller, Internal_H and Atmosphere for the same filter slots.

Aliases in C# enums do real harm beyond readability. Calling ToString on a value that has several names returns one of them, and which one is not guaranteed, so logs and any UI that shows the name become unpredictable. Enum.GetValues returns the same value more than once. A switch cannot have separate cases for two aliases. My plan is to keep the canonical member, which is the first, documented one, and delete every alias. The blocks that add real new numeric values (m2_5, AUTO, PV, ATM1 and so on) stay, and their comment now just says they are further states. An alternative would be to mark the aliases Obsolete and migrate callers slowly, but the aliases are spread across many files anyway, and an obsolete alias still produces the ToString ambiguity. Removing them outright and fixing every caller in the same change is cleaner.

A few members are not aliases but distinct values. BoardConnectionStatus has ConnectedAndLoopExcpectionStop = 14 and Error = 16. The module type has ExternalHart = 35, ExternalLPRef = 36, InternalHart = 44, InternalLowRangeCaliPM = 45 and InternalLowRangeRef = 46. Disaster = 15 and External_1 = 9 are still used, so they stay. I am dropping the others on the understanding that no caller needs them, and the compiler will confirm that. I also want to leave gaps in the numbering rather than renumber the members after them, so that every remaining member keeps its integer value.

Every caller has to move to the canonical name. In the gas board, the filter dictionary keys become Controlling, HPM, LPM, PSPM, VSPM and EPM. Connect now sets Initialized, and SetFeature sets RunningWithoutDiscovered. In the liquid board, Invalid becomes Unkown, Working becomes RunningWithStarted, and the filter keys become Controlling, HPM, LPM, EPM and ATM. The NNG auto-step service compares against Unkown, Stopped and Running, and returns Execution_Error. Some callers also use alias names on enums that live elsewhere, such as GasBoardLiveDataType.MainStatus and LiquidBoardLiveDataType.LiveData, which need the same treatment in those files. Building the whole solution will catch any reference I miss.

The main risk is anything that stores or parses names as strings, such as configuration files or JSON with string enum converters, and also Enum.Parse calls. Alias names like "Stop" or "ExternalPM" would stop parsing, and those sites still need a look. Persisted integers are fine for every kept member, but a stored 14, 16 or one of the module values 35, 36, 44, 45 or 46 would no longer map to a named member. I also have to check that removing aliases does not let two dictionary entries collapse into one key. Here each board's filter keys remain distinct values, so that is not a problem.

A test should walk through each of these enums and check that Enum.GetValues contains no duplicate underlying value, so aliases cannot creep back in. It should also check the integer values of a few canonical members, such as Initialized, RunningWithoutDiscovered, External_1 = 9, Disaster = 15 and AutoStep_NoAvailablePoint = 4001, so that nobody quietly renumbers them. Finally, it should check that ToString on a kept member returns its canonical name.